The Beiblatt-3 result file groups every construction element into external walls, upper building completion or lower building completion. Today nothing derives that group from the element's Fx type, so roofs, attic ceilings, ground floors and basement ceilings are not put in the right group. The BB3 output then misreports how the building envelope splits between top, bottom and walls. Each element's category should follow from its Fx type: top closures, bottom closures, and everything else as external walls. Every P2 calculator variant should set it the same way before the Fx overrule is applied.

The element in the general model keeps a short field, m_enumTypeOfConstructionElement, that the Beiblatt-3 result file reads as its category. The P2 calculators are now switching their Fx handling from their own legacy enums to the shared P2Enums.ConstructionElementType values, such as Roof_SystemBoundary, Ceiling_2_UnheatedAttic and the Ceiling_InteriorWall_2_Unheated_Basement variants. Nothing fills the BB3 category from that shared type. Because the Fx type is the one classification all calculators now agree on, I derive the category from it.

I put the mapping on the element itself, as a public DetermineElementCategoryForBB3 that switches on m_Fx.enConstructionElementType. The calculators could each set the field inside their own Fx switch, but those switches group types by adjacency and solar gains, not by position in the building. Roof_SystemBoundary shares a case with Wall_Window_Ceiling_2_Outside, for example, and the attic ceilings share one with Wall_Ceiling_2_UnheatedSpace. Copying the mapping into three or more switches would also drift over time. One method on the model keeps a single table.

The groups work like this. Roof_SystemBoundary, Ceiling_2_UnheatedAttic and Wall_Ceiling_2_UnheatedRoofSpace become UpperBuildingCompletion. All the floor-to-ground variants, both the perimeter and groundwater ones, go to LowerBuildingCompletion. So do HeatedBasementFloor_2_Ground, the three unheated-basement ceiling and interior-wall types, Elevated_Floor, Baseplate_Low_Heated_Spaces and SimplifiedToGround. Everything else, NotDefined included, falls to ExternalWalls through the default branch. There are some edge cases. HeatedBasementWall_2_Ground is a wall, so it goes to ExternalWalls even though it touches ground. The basement interior-wall types are named Ceiling_InteriorWall, yet they count as the lower closure. Wall_Ceiling_2_UnheatedRoofSpace likewise always counts as the top closure. The method reads m_Fx directly, so a missing Fx object would fail. Whether every caller guarantees one still needs a look.

Each P2 calculator needs to call the method for every element before its Fx overrule switch, so the category does not depend on bCalculateWithFXCaseHeating. I also need to check that the BB3 writer reads m_enumTypeOfConstructionElement. A test should set a representative Fx type from each group, including a ground wall, NotDefined and an unlisted value, and check the resulting category. It should also confirm that the calculators produce the same categories for the same building.